When a print request asks for more than one copy and carries an update statement, only the first copy's write-back works. From the second copy on, the statement is mangled, so print counters and flags are wrong. Every copy should run the intended update correctly.

The print loop runs printInfo.printNum times. In each pass it invokes btnBoxCode_click with the serialized printbox. Then, if printInfo.updateSql is non-empty, it decodes updateSql from Base64 in place and runs it through api.ExecSQL against printInfo.DBNo. Because the decode writes back into the same field, the first pass turns the encoded text into plain SQL. The second pass then runs DecodeBase64 on SQL that is already plain text, and the output of that decode is what gets executed. So with printNum above 1, only the first execution is reliable. I'll move the decode out of the loop, once, under the same non-empty guard, and leave the per-copy ExecSQL and its result2 check inside. A local variable would also work, but decoding the field once matches how the loop already reads it.

A test should request two copies with an incrementing update such as coalesce(printcnt_b, 0) + 1. It should assert that two copies print and that the counter ends at 2. That proves the statement runs correctly on every pass, not just the first.